Upgrading the app to Avalonia 11 breaks GridEx, the grid control that paints row backgrounds and raises a Rendering event. It no longer compiles: Panel.Render can no longer be overridden, and the generic OnPropertyChanged override has changed shape. GridEx should build again on Avalonia 11 and still draw its row fills beneath its child controls. The Rendering hook should keep firing as it does today.

GridEx overrides Render today. It invokes Rendering, calls base.Render, and then walks UserRowDefinitions to paint the row fills. In Avalonia 11, Panel.Render is sealed, so that override cannot stay. The OnPropertyChanged<T> override also has to become the non-generic form that takes AvaloniaPropertyChangedEventArgs. I could subclass something other than Grid, or draw the fills through each child. Both options disturb layout, and both push drawing onto controls that don't own it. Instead, I'll turn the existing method into a private RenderRows. A small nested control will call it from its own Render. I'll add that control to VisualChildren with ZIndex set to int.MinValue, so it paints beneath every child. Because it lives in VisualChildren and not Children, Children_CollectionChanged and UpdateChildren won't see it.

The layer needs a size and it needs to repaint. In ArrangeOverride I'll arrange it across the full arranged size and invalidate it whenever the grid lays out. This matters because row heights change on arrange. Tests should check three things. Fills still draw behind the children and line up with the row bounds after a resize. Rendering still fires once per paint. The layer never appears in Children. Other files, such as the focus and transformed-bounds helpers, need the same Avalonia 11 API updates.